The shared device enums carry duplicate spelling-variant members (REG_5V0, DUT_VDD, DUT_VIO, SOCKET, WIRED, HI/LO, OTHER, PASS_FAIL, VDD_S, and similar) that only repeat the value of an existing member. Two names for one value make the enums confusing and probably make name lookups such as logging ambiguous. Those variants are being dropped, so the field programmer class must refer only to the canonical member names. Board behaviour must stay exactly the same: the same regulators, pins, LED states and power ordering as today.

The field programmer class refers to enum members by their variant spellings throughout. Examples are RegulatorID.REG_5V0, DUT_VDD and DUT_VIO, FieldProgrammerTarget.SOCKET and WIRED, RegulatorControlMode.HI, MCUSignalID.VDD_S, LED.OTHER and PASS_FAIL, LEDState.OFF, and SignalState.HI and LO. In the shared enums each of these is declared as an alias equal to a canonical member. REG_5V0 equals VDDA_VDDS, DUT_VDD equals VDD, DUT_VIO equals VDDIO, OTHER equals ReadyBusy, OFF equals Off, VDD_S equals VDD_SENSE, and so on. With the aliases gone, this class no longer compiles unless every reference moves to the canonical name.

Because each alias has the same underlying value as its canonical member, switching names does not change behaviour. Power-off order stays VDDA_VDDS, then VDD, then VDDIO. Is_Socket_DUT_Power_On still requires both VDD and VDDIO to be enabled. Startup and the socket-mode paths still set the VDDA_VDDS regulator to 3.3 V, and the wired path still sets it to the user's IO voltage. The active-low inversion in Set_Voltage_Regulator_Enable and Read_Voltage_Regulator_Enable becomes a comparison against EnabledHigh, and pin reads compare against Logic1.

I am not adding more aliases, and I am not casting integers at call sites. Duplicate-valued members are the thing being removed. Casts would hide the meaning of each call and break silently if values were ever renumbered. The other enums I need follow the same pattern, so I will probably rename those too: SignalState HI/LO become Logic1/Logic0, F32xGPIOMode OpenDrain and PushPullDigital become InputOrOpenDrainOutput and PushPullOutput, and FieldProgrammerRegulatorVoltageID V2P5 and V3P3 become V2P50 and V3P30. Their enum definitions are elsewhere, so I still need to confirm that each old spelling had the same value as its replacement. The open-drain mode in particular must still be the one that lets port 1 pin 0 power the resistors during socket detection.

Some names must not be renamed. LEDState.FLASH and LEDState.ON stay because they are members with their own values (FLASH is 3, and ON follows it), not aliases of Green, Red or Off. The Set_LED switch keeps a case for each of FLASH, Off and ON. LEDState.Off is 2, distinct from ON, so the switch cases stay unique. FieldProgrammerRegulatorVoltageID.NONE is kept as it is. The doc comments that still mention REG_5V0, DUT_VDD and DUT_VIO describe the same regulators, and I am leaving that wording for now.

Other call sites across the project use the same aliases. The Si512x code, for example, uses SignalState.LOW and HIGH and CEVBRegulatorVoltageID.VDD_3p3V. These all need the same treatment in the same change, or the build breaks. A full solution build is the first check that no alias reference remains.

Tests should pin down the mappings whose values matter:
- The power-off order array contains VDDA_VDDS, VDD and VDDIO, in that order.
- Set_LED drives pins 6 and 2 for ReadyBusy and pins 4 and 5 for PassFail, with the same Logic0/Logic1 levels per state as before.
- V2P50 yields b2p5 false and b3p3 true, and V3P30 yields the reverse.
- With an EnabledLow regulator, enabling it writes the inverted pin level while the cached Enabled flag holds the logical state.
- The socket DUT power check reads VDD and VDDIO.